The design element inspector no longer lines up with the current overlay and widget calls used elsewhere. Its file-copy notice should use the game's secondary colour, like other informational messages, and the lambda-driven control in the inspector should sit at the top-left explicitly.

Right now the inspector builds a control from a callback that ends by invalidating DesignableDrawable's content. It relies on default placement and only sets RelativeSizeAxes to X. After a file is picked, it calls Overlays.ShowMessage with just the "path → destination" text. Then File.Copy runs with overwrite enabled, because the loop has already chosen an unused name. Other callers are moving to explicit colours and named arguments such as source and storeNotif. BeatmapView passes GameColors.Secondary for its informational message, so this notice should do the same for consistency.

For the control, I pass Anchor.TopLeft twice. These are probably the anchor and origin, so placement no longer depends on whatever the constructor's default is; I should check that signature. The message text and the copy behaviour stay exactly the same. A quick check should confirm that the copy notice now shows in the secondary colour and that the control's layout is unchanged at the top-left.